Two pieces of shared state in the notification and restart handling are not handled atomically. Overlapping network-change events can both pass the "already restarting" check and tear the listeners down twice. A notification queued while another is being shown can be silently dropped. Restarts should run at most once at a time, and every queued notification should survive until a later loop tick shows it.

The restart path guards itself by reading `isRestarting` and then setting it to true in a separate statement. Two network-change callbacks on different threads can both read false before either writes true, so both proceed into the teardown. I want the check and the set to happen in one step, so I swap the flag with `Interlocked.Exchange` and return if the old value was already true. That means `isRestarting` has to be a field type `Interlocked.Exchange` accepts, so its declaration probably needs a look. Wherever it is reset to false later should also be checked for consistent publication. A lock would work too, but a single atomic swap is all this gate needs.

`ShowQueuedNotificationIfExists` reads `queuedNotification` several times while building the toast and only clears it to null after `Show()`. If `QueueNotification` overwrites the field in between, the toast can mix fields from two notifications, and the newer one is then wiped by the trailing null assignment without ever being shown. I take and clear the field in one `Interlocked.Exchange`, then build the toast only from that local. A notification queued during the show now waits for the next tick instead of being lost. The "only the latest is kept" behaviour stays the same. Tests should check that two concurrent restart calls let only one through. They should also check that a notification queued while another is being shown still appears on the next tick.